In the model form, double-clicking a row in one of the section grids (Bis, Ter, Quater, Quinquies) opens the row's edit dialog. If the user cancels that dialog, the row is still rewritten from whatever values the dialog left behind, so a cancel can silently change or corrupt the row. Cancelling should leave the row exactly as it was, the same way the Modifica command already behaves. Only a confirmed dialog should update the selected row. This matters because the section totals and the cover's counts are built from these rows.

Right now the grid handler picks the INTRA-1 or INTRA-2 dialog for the section based on `TipoModello`. It calls `Rigo(True, False, False)` on it and shows it with `ShowDialog()`, but it throws the result away. After the `Select Case`, `AggiungiRiga` always runs with `basModulo.Dato(2)` through `Dato(15)`. The existing comment even says this happens "whatever it returned". The dialogs pass their values through the shared `basModulo.Dato` array. So after a cancel, that array holds whatever the dialog wrote before the user backed out, possibly half-edited fields. The selected row is then overwritten with it.

The simplest fix is to check each `ShowDialog()` result and leave the sub on `DialogResult.Cancel`. That is eight call sites: four sections, each with a C and a non-C branch. I considered saving `Dato` beforehand and restoring it on cancel, or wrapping the `AggiungiRiga` call in a single flag check. An early `Exit Sub` is the smallest change and matches what the comment says Modifica does. There is nothing to undo before the `Select Case`, since only the dialog setup runs there. The handler ends inside a `With` block, and leaving it early with `Exit Sub` is fine. I'll also update the comment above `AggiungiRiga` so it says the call now runs only on confirmation.

Edge cases: a dialog closed with the window's close box probably returns Cancel when nothing else sets `DialogResult`, which is what I want. A dialog that closes on some other result, such as Abort or No, would still fall through to `AggiungiRiga`. I need to check how each of the eight forms sets `DialogResult` on its OK and Cancel buttons. If one never sets Cancel explicitly, the guard only catches the default close behaviour. A grid name that matches no `Case` still reaches `AggiungiRiga` unchanged, so that path is not affected.

A test should open each section's dialog for both model types and cancel it. It should then assert that the row's cells are unchanged, and that the section labels (`lblBisNR` and the others) and the cover's `lblRighe`/`lblTot` labels have not moved. Confirming the dialog should still rewrite the row and update those totals.